When users are matched to existing accounts by e-mail, a difference only in letter case means no match is found. A user can then be duplicated or fail to resolve. E-mail matching should ignore case everywhere users are looked up. User-name matching stays exact.

In UserAgent the lookup loads all users and tries the e-mail first, then the user name. The e-mail step uses x.Email.AsText().Equals(Name1), which is an exact, case-sensitive comparison. An address stored as "Jane@Example.com" therefore misses an input of "jane@example.com". The code then falls through to the user-name match. I'll switch the e-mail comparison to string.Equals with StringComparison.OrdinalIgnoreCase, which also copes with a null Email, and update the comment to say e-mail ignores case while user name stays exact and case-sensitive. I won't lowercase both sides, because that allocates and invites culture issues. The user-name branch stays as it is.

The same AsText().Equals pattern appears in the other agents and in ContactOrUserResolver, so those change together to keep behaviour consistent. Their comments claiming case-sensitivity need correcting too. A test should check that a mixed-case e-mail finds the existing user and that a blank e-mail still skips the lookup.